The `ToBestDecimal` extension names its format-string parameter `comp`, which tells a caller nothing about what to pass. I want it renamed to `format` so the signature explains itself, especially for callers who pass it as a named argument. The parameter's default and the method's behaviour must stay the same.

Right now `ToBestDecimal` takes a `comp` string, defaulting to "0.########", and hands it to `value.ToString` before parsing the result back with `decimal.Parse`. The name `comp` is unclear. What the string actually is, is a numeric format string, so `format` says exactly that. The same unclear-name cleanup is happening across the utility helpers. Something like `pattern` would also work, but `format` matches how `ToString` itself names the argument. I keep the default value, the zero short-circuit and the culture-dependent parse exactly as they are, so the result does not change.

Renaming a parameter breaks any caller that passes it by name, like `comp: "..."`. I still need to search the project for such call sites and update them. Positional callers are unaffected. A test should pin down that 1.500m still comes back as 1.5, and that a call with a named `format` argument compiles and rounds to the given pattern.